The compression library has a number of misspelled identifiers that make the code harder to read and search: a local `newShap` in the image-compression path, a `HyperlinkSubAdress` field on the saved action settings, and an `IsAnnimated` shape check. Related misspellings sit elsewhere in the library, including `OpenPresenation`, `ClearPicAlteringPropeties`, `FindEmbededXMLLink`, `GetWeboptions`, `ShowSlideAnimiation` and `CheckEmbededFonts`. I want these spelled correctly across the library, with no change in behaviour. Compression output, hyperlink restoration and presentation opening should all work exactly as they do today.

In `CompressImage`, the local that holds the result of `InsertNewImage` is called `newShap`. The tag-writing call and the return both go through that name. The hyperlink copy helpers move `mySetting.Hyperlink.SubAddress` into an action-settings field spelled `HyperlinkSubAdress`, and later copy it back from that field. The check for whether a shape's `AnimationSettings.Animate` is true is named `IsAnnimated`. None of this is wrong at runtime. It is misspelled, so grepping for "SubAddress" or "Animated" misses these spots, and readers trip over them.

This is a pure rename, so the only real risk is missing a reference. `newShap` is local, and I rename all of its uses inside `CompressImage` together. `HyperlinkSubAdress` is declared as an internal field in the action-settings type in another file. The declaration and both the read and the write in this file must change together, or the build breaks. The same applies to `IsAnnimated`: it is internal, so its callers are inside this assembly, but I still need to find and update each one. `OpenPresenation` is public, so I also want to check whether anything outside the library calls it. The other renames in this pass are `ClearPicAlteringPropeties`, `FindEmbededXMLLink`, `GetWeboptions`, the `ShowSlideAnimiation` struct field and `CheckEmbededFonts`. They live in other files and follow the same pattern: rename the declaration and every use in one step.

I rename outright rather than keep the old names as forwarding aliases. Almost everything involved is a private or internal member, a field, or a local, so there is no compatibility surface worth preserving. Leaving aliases would just keep the typos around. The one exception worth a second look is the public `OpenPresentation`, if any external caller turns up.

Behaviour must not move. A useful check is that the project compiles with no lingering references to the old spellings. Beyond that, a test should confirm that a shape's hyperlink sub-address survives the save-and-restore round trip through the action settings. Another should confirm that `IsAnimated` still returns true only when `Animate` is `msoTrue`. A third should confirm that `CompressImage` still writes the compression-level tag on the shape it returns rather than on the original.